Clearing the zoom stack of a chart leaves the current position pointing past the remaining base entry, so undo/redo can misbehave until the next push or reset. Also, a new zoom from a different sender or action does not start its own coalescing time window. Both should behave consistently.

ClearZoomStack removes every entry above index zero but leaves `position` alone. The comment even admits that the position can point past the end until something else resets it. Any navigation or push logic that reads `zoomStack[position]` in that window works on a stale or out-of-range index. The simplest consistent state is to put `position` back at 0 together with the RemoveRange, since the base entry is the only one left. I'd rather do that than have callers guard against a dangling index. The stale comment also has to be replaced.

The second problem is in the push path. When the sender or zoom action changes, the code sets `push`, `lastSender` and `lastZoomAction`, but it does not restart `nextValidTime`. A fresh action therefore inherits the old window. It should get `ChartContainer.ChartTime + TimeSpan`. The else branch probably handles extending the window, and that still needs a look to confirm it matches. Tests should check that `position` is 0 after clearing, and that a sender change resets the coalescing deadline.